The internal path-building class in the rendering core is hard to read and easy to misuse because its members are named nothing like what they do. The field holding the last list item is called headTemp. The method that adds a line segment is called JoinEmulator, and the one that computes bounds is called OpenEditor. Several of these names are also used in unrelated classes with different meanings. Every member should be named for its behaviour (move, line, curve, close, append, bounds, transform) so the path code can be followed and reviewed. Behaviour must not change.

GraphicPath is a singly linked list of GraphicPathItem nodes with running PointCount and OperatorCount totals. The field headTemp is the tail: every append sets headTemp.Next and then moves headTemp forward, and the BatchBuildClient property simply returns it. UpdateAction is the plain append. ExitActivity splices in another path's items by linking them, not copying them. SelectActivity drops the head only when a second item exists. OrderStream puts a MoveTo at the front. FreeSelection appends a Close item with no points. BuildNetwork, JoinEmulator and RebuildTextFile add MoveTo, LineTo and cubic curve items and record the end point. SortQueue, ExitServer and AttachMemory are their relative forms. RebuildPath turns a quadratic curve into a cubic. GeneratePartition transforms every point in place by a PdfMatrix, and OpenEditor computes bounds.

None of these names hints at that behaviour, and that is the whole problem. The names also collide across the project. In the Graphics path class, ExitActivity is the last point, UpdateAction is the path bounds, OrderStream is a relative subpath start and FreeSelection is a relative line. The OTF font class uses JoinEmulator, ExitServer, RebuildTextFile, AttachMemory, RebuildPath and GeneratePartition for unrelated properties. Reading any caller means looking up the definition each time, and a shared name across two classes suggests a link that does not exist.

I am choosing a straight rename: tail and End, GetBounds, Append, AddItem, RemoveFirst, PrependMoveTo, ClosePath, GetCurrentPoint, SetMoveToOffset, MoveTo, MoveToRelative, LineTo, LineToRelative, CurveTo, CurveToRelative, QuadraticCurveTo and Transform. The existing doc comments already describe each behaviour correctly, so comments alone would not fix anything: the names at each call site would still mislead. Old-name forwarders are not needed either, because everything here is internal and the callers are in the same assembly. The companion classes get the same treatment in the same pass, for example PathStream, LastPoint, PathBounds, StartSubpathRelative and AddLineToRelative on the graphics path, and Embedded, Features and Tables on the font class. That way the cross-class collisions go away together.

The method bodies stay exactly as they are. The boundsRight and boundsBottom fields keep their names even though they hold the current pen point, not a bound. Renaming them is a separate step, so I am leaving them for now. I have to keep the subtle behaviours intact. Append shares nodes with the source path, so later edits through either path show in both. MoveToRelative uses the pending offset once and then clears it. QuadraticCurveTo takes its start point from the tail's points for MoveTo, LineTo or CCurve and falls back to 0,0 after anything else. Transform is not idempotent.

Every caller of the old names has to move with the class. That probably includes the rendering and clip code that builds these paths, which I still need to find across the project. A build will catch any that I miss, since the old names no longer exist. I also need to be careful with ExitActivity, UpdateAction, OrderStream and FreeSelection. The same names live on the graphics path class, so a textual search-and-replace could rewrite the wrong member. Each call site needs checking against its receiver type.

Tests should confirm that behaviour did not move. QuadraticCurveTo from 0,0 with control point 3,3 to 6,0 should give control points 2,2 and 4,2. CurveToRelative from 10,10 with offsets 1,0, 2,0 and 3,0 should give 11,10, 13,10 and 16,10. RemoveFirst must leave a one-item path unchanged. GetBounds should stay inverted when no item has points. Append should add both counts together and keep the sharing. Calling Transform twice should apply the matrix twice.